Scope tracks do nothing useful today. A track never takes samples from its expression, so nothing is drawn in time or frequency view. Its frequency, RMS, average, duty cycle and high time always read zero, and every track gets the same colour. Loading a saved scope also fails when no circuit or time step exists yet. I want each track to sample its signal on every step and measure it over whole periods. It should draw its waveform or spectrum, enable its trigger when a level is set, and load cleanly. Then a 50 Hz sine reads as 50 Hz with the right RMS and a 0.5 duty cycle.

Right now `ScopeTrack` declares `DutyCycle`, `HighTime`, `Rms`, `Average` and `Frequency` as getter-only auto-properties. Nothing ever assigns them, so they always return 0. That happens even though private fields such as `_rms`, `_avg`, `timeMeasuredFrequency` and `fftMaxFrequency` sit right beside them. `NumScopeColors` has the same problem and returns 0. The constructor never picks a colour or calls `ResetGraph`. `DrawTrack`, `DrawTimeTrack`, `DrawFrequencyTrack` and `DrawFft` are all empty. Nothing feeds values into `Values`. The fix is to make the getters read those fields and to add a per-step `Sample(time)` that evaluates `_expression`, records the value and updates the measurements.

For the measurements, I take a rising crossing to be one where the previous sample was below the middle of the running min/max range and this one is not. I use the midpoint, not zero or the trigger level, so signals with a DC offset still count. The crossing time is interpolated between the two samples, so the frequency is not rounded to the time step. The first crossing resets the sums, so everything after it covers whole periods only. At each later crossing I set frequency to periods over elapsed time. Average, RMS and duty cycle come from time-weighted sums divided by `_sumTime`, and high time is duty cycle divided by frequency. The midpoint moves while min and max are still growing, so the first crossings are probably a little off. Over a longer run the result should settle.

Before any period is complete, the fields stay NaN and the getters fall back. `Rms` and `Average` use the sums over all samples so far, or the current `_value` (absolute for RMS) when no time has passed. `Frequency` falls back to the FFT peak, and it is NaN when neither is known. `ResetGraph` therefore has to clear all of this state, reset `_lastTime` to NaN and reset `_userTrigger`. The first sample then has a dt of 0 and adds nothing to the sums. When a trigger level is set, `Trigger` should turn on with a rising-edge event. Otherwise the level has no effect.

For drawing, the time track runs a line through the displayed samples. Points less than half a unit apart in x are skipped, but the last one is always drawn. The spectrum takes the largest power-of-two window of displayed samples, capped at 4096, and does nothing below 4. It finds the peak from bin 1 upward so DC is ignored, and plots decibels below that peak, clamped at -100 dB. It also labels the frequency. All of this needs `TimeGraph` to provide `TimeAt`, `FirstIndex` and `X`, and it needs the time axis drawn there. I also need to look at how the simulation calls `Sample` on each step.

Loading has two fragile points. `Expression.Parse` currently gets null for its element list, so it cannot resolve element references. I pass the circuit's elements instead, or an empty list when `Scope.Circuit` is null. The span rounding also divides by `Scope.Circuit.CurrentIteration`, which throws when there is no circuit and is zero before the first step. I clamp it to at least 1. The `Scope` setters that currently discard their values need to store them as well.

A test should build a 10 V, 50 Hz sine across a resistor, run it for 0.1 s and check that frequency ≈ 50, RMS ≈ 10/√2 and duty cycle ≈ 0.5. It should also check that the CSV has one row per iteration, and that dumping and re-reading the circuit gives one scope with one track bound to the same resistor. A separate FFT check with a pure tone in a known bin confirms the transform that the spectrum depends on.